When I change the page setup (for example the left or top border) while page 1 of a two-page document is shown, the labels on page 2 move as well, even though only page 1's borders changed. Only the current page's content should shift, so the other pages keep their positions and their own margins.

Today the page setup code works out dx and dy from how far actPage's left and top borders moved. It then calls MoveLabels, which loops over doc.GetLabels(), so every label in the document gets shifted. The comment says "all content", which matches that behaviour but is wrong for a multi-page document. The new format is set on actPage alone, so only that page's labels should follow. I'll make MoveLabels iterate doc.GetCurrentPage().GetLabels() and update the comment to say so. The shape-moving loop that follows probably has the same whole-document scope and still needs a look. I'd rather limit the loop than pass a page into MoveLabels, because the page being set up is always the current one.

The existing page-setup test only used a single label, so it could not catch this. I'll create the document with "EINS" and "ZWEI", call FirstPage(), and record the location of the second label. After the setup, the first label and the page shape should still move by +200/+100. The second label must stay exactly where it was.